Named characters in the 128 to 159 range come out wrong. `ASCII._128_Euro.ToString()` gives an invisible C1 control instead of "€", and the conversion to char does the same. Both should return the Windows-1252 symbol the field is named after, and control codes should stay as they are.

Right now `Character.ToString` and the implicit char operator both cast `Value` straight to char. That is a Latin-1 mapping, so bytes 128 to 159 become C1 control characters. The doc comment even says so. But the fields are named after Windows-1252, like `_128_Euro` and `_153_Trademark`, so a caller asking for the euro sign gets U+0080. I could hand-write a 32-entry lookup table for that range, but asking `Encoding.GetEncoding(1252)` to decode the single byte keeps the mapping correct without a table to maintain. I'll make `ToString` go through the char operator so the two can never disagree again, and rewrite the doc comment to match. The byte conversion still returns `Value` unchanged.

Edge cases come next. Under .NET Core, code page 1252 probably needs a code-pages encoding provider registered first, so that still needs a look. The few bytes that 1252 leaves undefined should come back as their Latin-1 code points, though the comment says every code from 128 to 159 gives a named symbol, and that is worth checking. A test should pin down that `_128_Euro` gives "€", that `_153_Trademark` converts to U+2122, and that a control such as `_23_ETB` still gives U+0017.